The catch blocks in the DrataTec.Controls classes all follow the same pattern. Each one copies the caught exception into a second local variable and then passes that copy to ErrorF.Show. Under the various names used (exception, exc, errorException), the extra local adds nothing. It makes every handler longer and noisier to read. It also implies the copy differs somehow from the original, and it doesn't. The handlers should pass the caught exception straight to ErrorF.Show. The message type, project and class names, called-method lookup, extra arguments, and the surrounding ProjectData calls should all stay exactly as they are.

Every catch block in this file has the same shape. It catches Exception as ex and calls ProjectData.SetProjectError(ex). Next it declares a local Exception exception = ex, calls ErrorF.Show with a MessageTyp, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1) and that local, and then calls ProjectData.ClearProjectError(). The local is a plain reference copy. Nothing reassigns it or reads it before the call, and nothing uses it afterwards. So the second name is pure noise, and it makes a reader wonder whether the value passed might differ from the one caught.

The fix is to drop the declaration and pass ex directly. This is a reference assignment to the same object, so ErrorF.Show receives the identical instance, with the same stack trace and the same inner exception. I won't change the call itself. Several handlers use MessageTyp.Console, some MessageBox, some DebugConsole, and each keeps its own value. GetCalledMethod(cClassName, 1) keeps its frame offset of 1. Removing a local doesn't add or remove a stack frame, so the method name it reports should be unaffected. I'll also leave the SetProjectError and ClearProjectError pair alone. They sit on either side of the call and have nothing to do with the redundant local.

I also considered a shared helper that wraps the whole catch body, or an exception filter. Either would cut more lines. But each handler picks its own MessageTyp, and some calls in other classes take an extra argument such as cErrorSource or cCompanyName. A helper would need to carry all of that, which is a larger change with its own review cost. The narrow goal is just to stop aliasing the exception, so I'm keeping the calls as they are and only changing the argument.

The same redundancy appears across the other control classes, so the change has to go there too. Some of those files spell the exception type and the ErrorF and MessageTyp references with global:: prefixes and name the local exc. Those calls carry a trailing cErrorSource, and that stays in place. Others catch the exception as e, copy it into errorException, pass cCompanyName, and don't call ProjectData at all. In those files the argument becomes e and the rest of the call is untouched. In one of them a comment sits between the declaration and the call, noting that errors there show a message box rather than going to the debug console. That comment stays with the call, since it explains the MessageBox choice and not the local. There are probably more classes beyond these that need the same treatment, and I'll search for the pattern rather than assume the list is complete.

The only edge case I can think of is a handler where the local is reassigned, wrapped, or used again after the call. In that case removing it would change behaviour. In every handler here the local is used exactly once, as the argument, so there is nothing to preserve. Another consideration is whether any handler relies on the local's name in a conditional-compilation block or a later statement. I'll scan for other uses of exception, exc and errorException in each method before removing them.

There is no behaviour to test beyond what already exists, because the observable output is unchanged. A useful check forces an exception through one handler of each MessageTyp and confirms that ErrorF.Show still receives the same exception instance with the same reported method name. Otherwise, a clean build with no unused-variable or unknown-identifier errors is the main signal that the edit was mechanical and complete.